The budget-versus-effort comparison report values each activity's time budget wrongly. An activity with a 90-minute budget should count as one and a half hours at its hourly rate. Today any fraction of an hour is dropped, so planned budgets come out too low.

The report reads LTimeBudget from the time-control object into a variable called lZeitBudgetSekunden. It divides that value by 60 and multiplies the result by the activity's Stundensatz. The division is done on int before the cast to decimal, so it truncates. The existing comment assumes the value is seconds being turned into minutes, with 5430 giving 90. Since the result is multiplied by an hourly rate, though, the stored value is really minutes and the result should be hours. Truncation therefore throws away partial hours: 90 minutes becomes 1 hour instead of 1.5.

I will cast to decimal first and divide by 60m, keeping the null check as it is. I will also rewrite the comment so it says plainly that the value is minutes, because the variable name suggests seconds. I will leave the variable name alone to keep the change small. A test should set every activity to 90 minutes and check that LiefereZeitbudgetXStundensatz equals the sum of the hourly rates times 1.5.